Batch text generation is slower than it should be. For every article in a run, the full category tree for the chosen language and shop is read from the database again just to build that article's category path. The tree does not change during a run, so it should be loaded once per batch. Per-article results must stay the same.

Right now the batch loop calls ErpData.GetCategoryPaths(conn, article.KArtikel, kSprache, kShop) once per article. Inside that call, LoadCategories runs every time, fetching the whole category dictionary for the language and shop, and then a separate query reads the article's own kKategorie entries. kSprache and kShop are the same for the whole batch, so the dictionary comes out identical each time. The repeated load is pure overhead that grows with the article count.

I'll change GetCategoryPaths to take the loaded Dictionary<int, (int Parent, string Name)> instead of the language and shop. The batch then loads it once, inside the try and before the loop. I'm not adding a cache inside ErpData, because it would have to be invalidated per language and shop and could serve stale data. Passing the dictionary in keeps the lifetime obvious. Every other caller also has to change: the single-article GetKategorienStrukturiert should load the dictionary itself, keeping its kPlattform == 1 ? 0 : currentKShop choice. A test should confirm that the paths match what the old per-call loading produced.